The chapter-type business logic no longer builds. References to FrmMain and FrmMainControl are ambiguous now that more than one namespace in scope provides those names. The build has to succeed again, with each reference resolving to the intended form and control manager, so evaluation-method chapters keep working.

In this file, `FrmMain` and `FrmMainControl` are written as bare names. With the current imports, the compiler cannot tell which one is meant. `FrmMain` is probably also defined somewhere besides `WELRITEC.StructuralIndicators`. `FrmMainControl` has at least the `BiddingTemplateMakerNew` manager and a `TenderStructure.FrmMainControl` namespace competing for it. The code means the structural-indicators form, built from the `vto` settings, and the `BiddingTemplateMakerNew` control manager whose `EmbedControl` puts the evaluation-method view into `pnlContent`.

I will add a file-level alias for `FrmMainControl`, so the `FrmMainControlManager()` call sites stay as they are. I will qualify the single `FrmMain` construction as `StructuralIndicators.FrmMain`, which resolves through the enclosing `WELRITEC` namespace. The `_frmMain` field it is assigned to needs the same qualification in the evaluation-method view. Sibling ChapterType files need the same alias. I still need to check that no other bare use stays ambiguous. Runtime behaviour should not change, so the check is a clean build plus a smoke test that the evaluation-method chapter still opens and embeds its form.